Two screens in the CO return misbehave and have no tests guarding them. On DR 0204 part one, Save and Continue does nothing when the return has no DR 0204 row yet, which is the case for the sample return, so the user never reaches part two. On the enterprise zone credits list, the last (share) column is supposed to give up room for the scroll bar once the list grows past eight rows. It should do that once, not keep shrinking every time the list reloads. Both behaviours should be covered by regression tests.

Part one of DR 0204 appears to wire its Save and Continue handler only when the return already carries a co_0204 row. A fresh return built from COSAMPLE.xml has none, so the click has nothing attached and the window stays on part one. The enterprise zone list sizes its share column from a base of 220 pixels. Once there are more than eight rows, it takes 18 pixels off for the vertical scroll bar. If it subtracts from the column's current width rather than from that base, every ReloadValues call makes the column narrower. I still need to look at the production code to confirm it now does both things correctly. Either way, the tests should describe the wanted outcome and not the mechanism.

Each test copies COSAMPLE.xml to a return name made unique with a GUID. That keeps the shared sample untouched and stops tests from colliding. For DR 0204, I open GALRITOR204part1 through Program.CreateWindow, show it, and pump messages. Then I click cmdJALVOTIXSaveandContinue, pump messages again, and assert that a control named GALRITOR204part2 can now be found in the main window. That checks the navigation happened, which is the symptom users see, rather than checking how the handler is attached.

For the zone list, the threshold is "past eight", so eight rows would prove nothing and I add nine. I add them through the real add dialog, GALRITOREnterpriseZonecdtsMul in "Add" mode: fill in the entity name and a 10 percent share, then press cmdSave. The data therefore goes through the same path a user takes. That needs Program.SetGlobals first, because there is no main window. Next I build the list control and call ReloadValues twice, since one call would not catch a shrink that accumulates. Column three of lvwCoSrcflowcre must be exactly 202. A second subtraction would give a smaller width, and a missing adjustment would leave 220.